The links-and-files popup in the user groups screen has three problems. After closing the popup once, the next item tap shows nothing because the popup still counts as open. When an item is tapped, the "Found" or "downloading" status that the file check produces can belong to a different file than the one tapped. When a download fails for lack of network, the item stays stuck as "downloading" with its spinner visible, so the user cannot retry. Each item should show its own correct status, and the popup should reopen normally.

The popup is created as a PopupWindow and shown centred. A comment right below it already says that closing the popup must clear the open flag. Nothing hooks the window's dismissal, though, so popupOpened stays true after the user closes it, and the next tap only resets the flag. I'll subscribe to DismissEvent right after ShowAtLocation and set popupOpened to false there. Dismissal covers back-press and outside-touch as well as any explicit close.

In the per-item handling, the existence check and the StorageFileStatus call both index filesD[i].ResourceName. This code runs inside a handler, so i is probably the captured loop variable. By the time the handler runs, i has its final value, which points at the wrong entry or past the end. The handler already has data[1] for the tapped item, and I expect that is the resource name, though that still needs a look. I'll use data[1] for both calls so the check matches the item the user touched. Rebuilding the index by position would be more fragile.

In the download path, the else branch for a failed or network-less attempt hides only the dialog progressBar and shows the network alert. The stored FileRef stays marked as downloading and the row keeps its "downloading" state, so StorageFileStatus reports downloading on every later tap. In that branch I'll set temp.downloading to false, call updateStorageFileRef, set the row's fileStatus_txt back to "yet to download", and hide its progressBarFile. A test should check three things: the popup reopens after being dismissed, a tapped item reports the status of its own file, and a failed download leaves the item retryable.